Several places in the MainWindow code reach the owning window through unclear short names. In the mobile-remote layer snapshot, the window is referenced as `jlg`. Other nested helpers use `jcm` and `ikf` for the same role. This makes the code hard to read and review. The window reference should have one consistent, descriptive name everywhere, so maintainers can see at a glance that these values come from the main window. The snapshot data itself must stay exactly the same.

Right now the layer snapshot builder reaches into the main window through `jlg`. It uses that reference for `CurrentSpeedUnitMode` (to convert `layer.WorkSpeed` with `LaserSpeedUnits.ToDisplayUnit`), for `IsConstructionWorkspaceLayer(layer.Id)`, and for `_workspaceItems` (to count the items per layer). The other fields come straight from `layer`, `orderedLayers`, `movableLayers`, or the static `MainWindow` helpers. The name is the only problem here, and it is unclear. The same cleanup is going on in the custom G-code dialog code and the G-code settings dialog. There, `jcm` and `ikf` become `owner`, and the classes get descriptive names. So I am renaming this reference to `owner` as well.

This is a pure rename. The three member accesses stay exactly the same, and so do the Solo, CanMoveUp and CanMoveDown logic. I considered inlining the window members some other way, but that would go beyond the goal. Matching the `owner` convention used nearby keeps things uniform. The declaration of the field or parameter that holds the window is outside these lines, so I still need to rename it, or the code will not compile. Any other uses of `jlg` in this class need a look too. A test should check that a snapshot still reports the same WorkSpeed in the current unit mode, the same Construction flag, and the same ItemCount per layer as before.